The admin search code still refers to the old content-section names, File for the file archive and Normal for ordinary pages. Those names are gone now that ContentSection is a single flags enum with Content, Folders, Files, Form and Search. Searching pages versus files in the admin should keep working as before, splitting results into file-archive items and site content, but it should use the current section names so the project builds again.

In the admin search code there are two places, the lookup by ID and the lookup by slug, where a found content item is added to the results. Each place checks whether the item's ContentType.Section matches the searchFiles flag, comparing against ContentSection.File. The "type:" search and the general text search build a ContentQuery whose ContentSection is ContentSection.File or ContentSection.Normal. ContentSection is now a [Flags] enum with Content = 1, Folders = 2, Files = 4, Form = 8, Search = 16 and FileArchive = Folders | Files. File and Normal no longer exist, so this code does not compile. The fix is to rename the references: File becomes Files and Normal becomes Content. Other callers, such as the image plugin and the statistics API, make the same mapping.

I could use FileArchive for the file side, but that would also match folder types. The in-memory check uses plain equality on Section, so Files keeps the current meaning. Because the check is plain inequality, "not Files" still includes Form and Search types when searchFiles is false. That matches the old behaviour of checking "not File", so I leave it as is. A test should check two things: a file-type item comes back only when searchFiles is true, and a page-type item only when it is false. Both the "type:" query path and the free-text query path should set the expected section.